Tests read the test runner's printed output straight from its public StringWriter. Those reads take no lock. A save's continuation can print from the thread pool, so such a read can race with a write and give a torn or inconsistent string. The whole accumulated output should be readable through one lock-protected accessor, so tests see a consistent snapshot.

HostRun exposes Output as a public StringWriter. Inside Run it takes the writer lock before calling Output.ToString(). Tests elsewhere call run.Output.ToString() directly, both in whole-text asserts and in the Clicks/Close helpers that slice from a recorded length. Those calls bypass the lock that TextWriter.Synchronized uses, so they can race with background prints from the save continuation. I want every read to go through the same lock. I will make the StringWriter private as output and add a Text property that locks writer and returns output.ToString(). Run can then use Text for both its start offset and its result. Keeping the field public and trusting callers to lock would leave the race open.

Every caller has to switch to run.Text. In this file that means the dark-lamp concatenation and the LouPiPage assert. The other test classes and their helpers switch too. The offset-and-Substring pattern stays correct, because output only grows. The existing tests already pin down that behaviour by asserting on the text they read.